Buff stack counts on the battle UI show the wrong digits. Each renderer gets a sprite based on its position rather than on the actual digit, and all renderers stay visible even when the number has fewer digits. The buff icon can also stay hidden. Counts must read correctly.

The stack-count loop currently sets `_buffStackCountImg[i].sprite` from `_numberFontConfig.GetSprite(value.Length - i - 1)`. That passes a position index, not a digit, so a count like 7 or 23 shows whatever sprites happen to sit at those indices. Every renderer is then activated, even when `value` has fewer characters than `_buffStackCountImg.Length`. When the index goes negative for the extra renderers, it is also handed straight to `GetSprite`. I keep the index as `value.Length - i - 1` and look up the real digit with `value[index] - '0'`. I only assign the sprite when the index is non-negative, and I activate each renderer exactly when it has a digit. The existing rule that hides renderer 0 when `flag` is false and there are two or more digits still runs afterward. I only reword its comment.

Separately, `SetBuffIcon` never makes sure the icon is visible. A reused slot whose `_buffIconImg` object or component was turned off earlier probably stays blank. I enable both at the start of the method. Tests should check one-digit and two-digit counts against the expected sprites and the active state of each renderer, and cover the `flag` false case.